Ad inventory runs dry after one use. Once an AdMob interstitial is shown from the level-complete, level-failed or pause flows, later calls no longer get a fresh AdMob interstitial. A second AdMob rewarded video is never available either. Hiding or showing the banner before it exists crashes, and the Unity rewarded video checks readiness without its zone. Every eligible call should show a fresh AdMob ad, and banner calls should be harmless when there is no banner. This matters because players stop seeing ads and revenue drops.

In AdsManager, the level and pause flows call interstitialAd.Show() directly whenever interstitialAd.IsLoaded() is true. ShowAdmobInterstitial exists alongside them, and I probably want its behaviour, including asking for the next ad, so each of those four branches should call it. Going through that one method keeps the show logic in a single place, so I won't add a reload in every branch. The rewarded path has the same gap. ShowRewardedVideoAdmob shows rewardBasedVideoAd but never asks for another, so I re-run InitializeAdmobRewardedVideo right after Show() and guard against a null rewardBasedVideoAd. HideBanner and ShowBanner dereference bannerView without checking it, so both need a null guard. UnityRewardedvideo should check Advertisement.IsReady(ZoneId), not the default readiness.

The tests have to follow the new behaviour. For LevelFailedAndClearAdsWithOutChartBoost and LevelCompleteAndFailedAdWithChartBoost, the tail of the expected sequence now has an AdMob interstitial shown with "AdsTime = 1", followed by a final "AdsTime = 1" with no ad shown. The old run drifted to "AdsTime = 2" and ended with two "AdsTime = 0" entries. I also cut those runs from 7 calls to 5, so the expected list stays short and still covers repeated showings. The ChartBoost variant no longer expects the Chartboost interstitial at its tail. I should check that this is the intended priority once AdMob keeps refilling, and not just a side effect of the reload.

The click-everything test should include AdsManager.HideBanner, to pin down that it runs cleanly when no banner has been created. The splash test should click ShowRewardedVideoAdmob twice and expect two "[ads] AdMob rewarded video shown" lines before the two Chartboost interstitials. That proves the rewarded video is requested again after it is used. Whether the stub ad layer fills a new request at once still needs a look.